This composition file carries using directives that nothing in it uses any more: the Telephone controls namespace and ElbeRix.Utility.Scheduling. They add noise and can trigger unused-using warnings. The file should import only the namespaces it actually needs, and its behaviour must not change.

The file sits in Client.Web.Component.Shared.Composition. It imports ElbeRix.Flow.Client.Presenter.Execution.Controls.Telephone and ElbeRix.Utility.Scheduling. Probably no registration or type reference in it resolves through either one any longer, so the imports are stale. This fits a wider cleanup of unused usings across the shared web component: the Numeric, Base, Logout and StateController imports are being dropped from several other files as well. I'm only deleting the two directives. I'm not reorganising or sorting the rest of the block, which keeps the change small and easy to review.

The only risk is that some type in the file does resolve through one of these namespaces, for example a telephone view model or a scheduler it registers. That would show up as a compile error, not as different behaviour, so a clean build of the project is the check. No new test is needed, because nothing at runtime changes.